When a removable drive is unplugged and plugged back in, it keeps its id under /media/storage because its uuid is still known. But if it comes back under a different device node and mount folder, the cache still records the old paths, and the existing link still points at the old, now missing folder. The drive is then unreachable through its usual storage path. A re-attached drive should always be reachable at its stable /media/storage location, with the cache holding its current device and mount paths.

When a uuid maps to an id that is in the previous cache with the same uuid, the code copies cachedIdToDevPath and cachedIdToMediaDevPath forward unchanged. It does not touch the file system and leaves the symlink as it is. That is only correct if the drive returns under the same device node and mount directory. If the kernel assigns a new node, the cache keeps stale paths and the link under cachedIdToMediaStoragePath dangles. So in this branch I record the current devPath and directory. When the cached media path differs from directory, I unlink the old link and symlink the new directory in its place. Comparing first avoids needless link churn in the common case where nothing moved.

There is a second problem. When a link's target folder is gone, Directory.Exists on the link path returns false, because it follows the link to a missing target. The cleanup before symlink then does nothing, the leftover link stays, and creating the new link fails. This cleanup appears both in the new-id path and in the later block that binds MediaDevPath at run time. In both places I add a fallback: if the path is not a directory but File.Exists reports it, delete it as a file. I still need to check whether File.Exists returns true for a dangling link on the target runtime. If it does not, an lstat-based check would be needed.

A test should cover these cases. Re-attaching a known uuid under a new directory should leave the cache holding the new devPath and directory, and the storage link should resolve to the new folder. Re-attaching under the same directory should not recreate the link. A dangling link left at an id's storage path should be removed so the symlink succeeds. The unlink and symlink return codes go unchecked here, so a failed relink would go unnoticed. That is worth a look.